The admin access-control page needs a real administration view, and the client it uses cannot supply one yet. It has no way to read the access-management mode. It cannot page through users, invitations or features with search and filters done on the server. It cannot edit a person's role assignment or unlock a locked-out account. It cannot maintain the organisation group tree, including moves and membership. It cannot manage invitations by resending, fetching a link or deleting. It cannot edit the client application's interface rules, create, update, enable or delete catalog features, or edit a role's data content scope. Administrators need all of this from the page.

The API client today covers the older surface. There is SimulateAccessAsync, which posts a permission request. There are helpers such as GetListAsync, which returns an IReadOnlyList<T>, and SendJsonAsync, which sends a body and reads back a typed result. What it lacks is a way to GET a single object or a page object. Every list call assumes the server returns a bare array, so a paged response with Items and TotalCount cannot be read at all. The new page model keeps separate users, invitations and features pages that the server filters. It also reloads them after each change made through RunMutationAsync while this view is shown, so the client has to speak that shape.

My first step is a private GetJsonAsync<T>, built like GetListAsync. It creates the request through CreateRequestAsync, sends it, calls EnsureSuccessAsync, and deserializes with JsonOptions. Where GetListAsync returns a list, this one throws InvalidOperationException when the body deserializes to null. I could return an empty default instead, but a single object such as AccessControlSettings or UserRoleAssignment has no sensible empty value. Failing loudly is better than handing the view a half-built record.

The paged queries take their filters as plain strings, plus page and pageSize. A small Query helper builds the query string and escapes every value with Uri.EscapeDataString, turning null into an empty string. Because of that, an empty filter such as the model's All constant still gets sent as an empty parameter, and the server has to read that as "no filter". I still need to confirm on the server side that an empty role or status means all. Every route segment that carries an id or key (userId, groupId, invitationId, featureKey, RoleKey) is escaped too. Feature keys and role keys can contain dots and other characters, and user ids may be arbitrary.

Creating and updating share one method where the caller already knows which it is doing. SaveOrgGroupAsync posts when groupId is null and puts otherwise. SaveFeatureAsync does the same, driven by an explicit update flag. I use a flag there because the request always carries a Key, so "no key" cannot signal a create. Small state changes send anonymous bodies: new { parentId } for moving a group and new { enabled } for toggling a feature. Adding or removing a group member becomes POST or DELETE on the same members route. I also need to check that ResendInvitationAsync's empty body { } is accepted by the server endpoint.

Other pieces change alongside this. The contracts gain AccessControlSettings, AccessControlPage<T>, AccessControlUserSummary, UserRoleAssignment, AccessOrgGroup, UpsertOrgGroupRequest and AccessClientApplication. AccessInvitation and AccessFeatureDescriptor get extra fields with defaults, so older payloads still deserialize. The server has to expose matching routes under api/access-control. The page model and the administration component call these methods.

Tests should pin down several things. Each method should hit the expected verb and path. Ids containing slashes or spaces should come out escaped. Null filter values should become empty parameters, and page and pageSize should appear in the query. GetJsonAsync should throw on a null body. The create-versus-update choice in SaveOrgGroupAsync and SaveFeatureAsync should select POST or PUT correctly. A non-success status should still surface through EnsureSuccessAsync.